High scores go nowhere today. SubmitHiScore does nothing when a level ends, so players never see their results on the online leaderboards, even though each level has its own board ID. Scores for the levels that have a board should be reported, and the player signed in to the social platform at startup. Separately, a level start should not carry the "player car initialised" state over from the previous level.

SubmitHiScore(int level, long score) has an empty body right now, so every call to it is dropped. There are fifteen leaderboard constants, LEADERBOARD_ID_LEVEL_1 through LEADERBOARD_ID_LEVEL_15. I'll put them in an array and index it with level. The bound check is level < boards.Length, so any level from 15 up has no board and is skipped quietly rather than throwing. I'm assuming callers pass a zero-based level, which matches how CurrentHaulageLevel indexes LevelHaulage, but that still needs a look at the call sites. I'll report through Social.ReportScore and log the success flag in the callback; there is nothing useful to do on failure. Reporting also needs a signed-in user. At the end of the init routine, right after the Chartboost init, I'll call Social.localUser.Authenticate(ProcessAuthentication). The ProcessAuthentication handler has to exist, so I need to check for it or add it.

The same init path that sets up the checker and camera lookups should also clear isInitPlayerCar to false. Otherwise a restart or a new level could skip setting up the player car. A test should check three things. A level restart reinitialises the car. A score for a level with a board reaches that level's board. An index past the table is ignored without an error.